The shared helpers for commands, confirm dialogs and navigation parameters use a different name for the same idea in almost every place: dialog buttons are called cancel/done, ok/back, approve/cancel or confirm/neutral, and the command busy flag and debounce options are inconsistent too. Callers have to relearn each helper, and mix-ups are easy. The helpers now use one vocabulary (primary/secondary text and action, notifyIsBusyChanged, debounceMs, descriptive notification flags). The My Searches screen has to build against these names and keep behaving exactly as it does today.

Today the My Searches view model calls the shared APIs with their old argument names. It creates SelectActionCommand with showLoadingIndicator: false. It builds ConfigureNotificationsNavigationParameter with ForPush, ForEmail and ForTelegram, each set to whether any selected filter has that channel on. In the delete confirmation it calls NewConfirmAsync with cancelTitle: "Да" and doneTitle: "Нет". Once the shared helpers take the unified names, these call sites stop compiling, so they have to be updated along with the other view models.

The mapping has to keep the current meaning rather than just pick names that look similar. cancelTitle maps to secondaryText and doneTitle maps to primaryText, so "Да" stays on the secondary button and "Нет" on the primary. The comment there says the labels are swapped relative to the parameter names and that confirm, and the analytics event after it, carry whatever the dialog reports for "Да". I keep the arguments named so that the swap stays visible and does not depend on parameter order. The three notification flags become isPushNotificationsEnabled, isEmailNotificationsEnabled and isTelegramNotificationsEnabled, with the same any-of expressions. showLoadingIndicator becomes notifyIsBusyChanged: false. I assume this still means the command does not drive the busy indicator, but the helper still needs a check. The file also needs a using for DynamicData next to DynamicData.Binding. An extension this file relies on probably now resolves from that namespace, though that still needs a look.

Tests should pin down three things. The delete dialog still shows "Да" and "Нет" on the same buttons, and choosing "Да" produces the same confirm value and the same analytics event as before. The notification overlay opens with each channel enabled exactly when at least one selected search has it on. Selecting items still does not show a loading indicator.